Adding a payment arrangement for a brand-new company payee does not work. When a funder picks the company route for a client, fills in the company's name, contact, address, bank account and funding purpose, and saves, the arrangement is refused as though it were the client's own reimbursement and is never created. A new company should be set up as a contractor account and saved like any other payee. The company route should also begin by looking up the company's number, as the other non-self routes do, so an existing record is found before a duplicate is made.

Today `PayeeLookupField` sends the Company route straight into `PayeeMode.New`, with only Self also skipping the search. Every other route starts in `PayeeMode.Searching`. In `ProfileEditor` the scope's save and checks get their payee type from `scope.ChosenType`, which for an existing record comes from the stored arrangement. For a new payee nothing is stored, so the type the checks see is probably not the company one. That would explain the refusal as the client's reimbursement: the lookup knows it is a company, but the scope never asks it.

I plan two changes. First, remove the Company case from the route switch so a company falls through to Searching, like the other number-based routes, and update the comment to match. Second, make `scope.chosenType` a delegate that prefers `lookup?.Type` and falls back to `scope.ChosenType()`. It has to be evaluated lazily because the user picks the new payee after the scope is wired. I could patch the type inside the save path instead, but the checks read the same value, and one source keeps them consistent. Existing records still come through the fallback, because they have no lookup type. While in that area, the spot that copies a newly confirmed default purpose onto the held payee only sets `FundingPurpose`. I also want to set `PurposeDisplay` through `FundingPurposeText.Label`, so the shown label does not go stale.

The test should walk the real flow. Choose `PayeeRoute.Company`, type a number, wait until `ShowCreate` appears (search results are empty), then `PickNew`. Fill in every company and bank field and the first funding purpose, save, and confirm the check. It should then assert that there is no `Failure` and that `CreatePaymentArrangementAsync` was called. Waiting on `ShowCreate` does not by itself confirm that the company route now searches first, since the loop stops after 100 tries without failing.